Setting up a UIButton in the play scene's weapon select still takes three separate statements each: add the button, set its target script, set the method name. That repeats what the menu scenes already do with a shared helper. The setup should be one consistent call per button, so a wiring mistake can't creep in.

In the weapon select builder, m_confirmButton and m_buyButton are each made with Build.Add<UIButton> under select.transform. Then scriptWithMethodToInvoke is set to select and methodToInvoke to "OnConfirm" or "OnBuy" by hand. MenuScenes already has a Button helper taking a name, parent, target and method, and it is used for ApplyRes, Resolution and Quality. So I'll call MenuScenes.Button("Confirm", select.transform, select, "OnConfirm") and the same for "Buy". That should give the same names, parents and callbacks. I should still check in MenuScenes that the helper really uses Build.Add, so the child lookup by name that Build.Fill(select) probably does is unaffected.

The same three-line pattern shows up elsewhere. The JALVANEXBanner boot prefab has it, and so does the back-key test, which passes a null parent. The ads test wires m_noButton after the fact, after Fill. The fullscreen toggle uses a UIStateToggleBtn, so it needs a Toggle counterpart. A test should pin that tapping Confirm and Buy still invokes OnConfirm and OnBuy on the select component.